Some on/off switches on the settings pages do not keep their state. A switch with no legacy label loads its value from the keyed settings store, but flipping it saves through a different, date-field save path. After reopening the page, the switch can show its old state. Keyed switches should save to the same place they read from, so a change survives a rebuild. While I'm in this file, I'd also like the terse or misleading local and parameter names cleaned up (`p`, `h`, `env`, `button` for a toggle) so the page-building code is easier to follow.

The helper that builds a labelled `NetworkToggle` at an x/y position chooses its storage from `legacyLabel`. When `legacyLabel` is set, it reads `Setting("taskbar", legacyLabel, "关")` and writes with `Set("taskbar", legacyLabel, …)`, so those two match. When `legacyLabel` is null, it reads `ReadQualemexSetting(key)` but the `CheckedChanged` handler calls `SaveQualemexDateField(key, …)`. I still need to check what that method does exactly. It probably targets date-format fields and may not land where `ReadQualemexSetting` looks. Either way the read and the write are not symmetric, and that is the likely reason a keyed switch forgets its state.

The fix is to make the write mirror the read by calling `SaveQualemexSetting` on the non-legacy branch. I am not changing the read to follow the save method, because `ReadQualemexSetting(key)` is the keyed store the rest of the code uses. The toggle rows on the taskbar-icons page read it too. Their save goes through `WindowsTaskbarIconToggleState.save`, which I leave alone. The `"开"`/`"关"` encoding stays the same, and the handler is still attached after `Checked` is set in the initializer, so building a page still writes nothing.

The rest is naming. In `Selector` the parameters become `parent` and `environment`. In `PreferenceCheck` the `Panel p` becomes `parent`. In `ReferencePage` it becomes `content`, and in `VirusProtection` it becomes `view`. The taskbar-icon row's local `button` becomes `toggle`, which also matches the `toggle` field it is assigned to on the state object. `regularSample` becomes `sample`, the drag check's `fonts` becomes `hasFont`, and the heading label `h` becomes `heading`. In `ReferencePage` there is also a dead local: `Action back = pages.back = pages.showGroup;` declares `back` and never uses it, so only the field assignment stays.

These renames reach outside this file. `WindowsSystemSubpagesState` and `WindowsVirusProtectionPages` are built with object initializers that set a field named `p`. Those fields have to become `content` and `view` in their own declarations, along with every use inside their methods, or the initializers will not compile. The same pass tidies a few neighbouring spots elsewhere. A `QualemexSettingPage p` or `setting` local becomes `page`. The `(IDisposable)` casts in the `finally` blocks are dropped in favour of calling `Dispose()` directly. A `NetworkToggle t` becomes `toggle`, and a rename dialog's `shade` becomes `dialog`. These should all be behaviour-neutral, but I'll grep for any leftover `.p` references on the state classes.

For edge cases, the `legacyLabel` branch has to keep its exact behaviour, because callers such as `Switch(content, "region", "自动设置时间", …, null, …)` and the 贴靠窗口 switch on the 多任务处理 page depend on the current storage. I need to confirm that every `Switch` call that passes a null legacy label really means the keyed store. If any of them depended on the date-field path by accident, its persisted value would move. That is worth a scan of the call sites and of whatever previously read the date-field storage for those keys.

A test should build a page that uses a keyed switch with no legacy label and flip it. It should then check that `ReadQualemexSetting(key)` returns `"开"`, and after a second flip `"关"`. Rebuilding the page should give the same `Checked` state. A second case should flip a legacy-labelled switch and confirm `Setting("taskbar", legacyLabel, …)` changes while the keyed store does not. A third should assert that building the page alone leaves both stores untouched.